On Mono, picking a different match for a file in the import grid's matched-movies drop-down has no effect. The cell ends up holding the shown title instead of the movie it stands for, or loses its value. Leaving an edit open on a row without matches can also break the refresh after adding files. Picking a match should work on Mono as it does on .NET.

Today the multi-column combo cell relies on the base DataGridViewComboBoxCell.ParseFormattedValue to turn the displayed text into the bound value. On .NET that looks up the item whose DisplayMember matches and returns its ValueMember. Mono's combo cell apparently hands the display text itself to the binding. So I override ParseFormattedValue and, only when Mono.Runtime exists, walk the DataSource list myself. I compare each item's DisplayMember property with the formatted value and return its ValueMember. On .NET I keep calling the base so nothing changes there.

The edge case is an edit that matched nothing, as when the list is empty for a file without matches. Mono still parses that edit, so I return the cell's current Value to keep it rather than throw. Mono's editing control also never commits a pick, so the editing control commits on SelectionChangeCommitted. The import form ends any open edit and clears the binding source's DataSource before rebinding. The test should pick Heat.avi's second match, check the preview, then add files with an edit still open on the unmatched row.